In the single-month view, a day that has no multi-day activities shows none of its single-day activities. Every one of them goes to overflow, even when the day has plenty of empty space. Single-day activities should fill the space below the day number whenever no multi-day activity takes up that space.

Right now, when HasMultiDayActivity() returns false, the day element sets multiDayActivityArea to Rectangle.Empty. GetNextSingleDayActivityArea hands out space from MultiDayActivityArea. It returns an empty rectangle whenever that area's height is less than the requested height, and the caller treats that as overflow. An empty area therefore sends every single-day activity to the overflow path. That is the bug, and the comment above the assignment already describes this outcome.

Instead of special-casing the empty area inside GetNextSingleDayActivityArea, I will give the area a real size. It spans RectInsideBorders horizontally, starts at DayNumberElement.Rect.Bottom, and ends at RectInsideBorders.Bottom. The height is clamped with Math.Max(0, …) so a very short day gives a zero-height area rather than a negative one. A zero-height area still falls into overflow through the existing height check. The comments in both places need updating to match. A test should check that a day with only single-day activities positions them below the day number, and that overflow happens only once they no longer fit.